The image autofit settings in the report engine use a size-mode enum whose member names say nothing about what they mean. "No autofit" is called CommitCountCmd, "fit to the image" is CheckPeriodMs, "don't grow" is BsonValueList and "don't shrink" is Pascal. Anyone reading the parsing code or the row and column resizing code has to map these names back to the InRow/InCol, DontGrow and DontShrink keywords by hand. That makes mistakes easy. I want the members to carry names that match their meaning everywhere they are used. Report behaviour must stay exactly the same.

Today the image-fit tag handling builds its horizontal and vertical overflow modes from the tag parameters. An empty value gives CommitCountCmd. The InRow keyword (or InCol for the other direction) gives CheckPeriodMs. DontGrow gives BsonValueList, and DontShrink gives Pascal. Anything else throws ErrInvalidImgFitParameter. In the resize code, CommitCountCmd means "leave the row or column alone". CheckPeriodMs sets the height or width outright. Pascal only applies the new size when it is larger, and BsonValueList only when it is smaller. The min/max parser also reuses the enum: its default is CheckPeriodMs, and the don't-shrink and don't-grow cases mark a bound with -1. The logic is sound, but the names hide it.

I will give the members names that match their roles: None, Fit, DontGrow and DontShrink. This mirrors the ReportTag keyword constants they are parsed from. I am renaming rather than adding comments at each use, because comments drift and the switch statements would still read wrong. I am also not adding new members or aliases, because that would leave two spellings for one meaning. The underlying values of the enum members should not change. If anything stores or compares them numerically, only the identifiers move.

The enum declaration itself has to change. So do all the places that use it: the CreateJObject defaults and both direction parsers in this file, the row/column resize switches, and the min/max parsing and bound-marking code. Other uses probably exist elsewhere in the project, so I will search for each old member name before finishing. If the enum is public, any user code that names these members will need updating too. That is worth noting for anyone who upgrades.

Since nothing should behave differently, tests should pin the mapping and not the names. An empty value should parse to None, and InRow or InCol to Fit. DontGrow and DontShrink, in any letter case, should map to their members, and an unknown keyword should still throw. For the resizing, a template with each mode should still give the same row heights and column widths. DontShrink must never reduce a size and DontGrow must never enlarge one, and the min/max bounds must still get the -1 marker.